A line drawn by hand in the circuit view, by dragging from one connector to another, cannot be edited in the object properties dialog the way other objects can. Hand-drawn lines should be ordinary, editable objects: not yet designated, and carrying the usual catalogue data. This lets users change settings such as whether the line appears in tube or wiring lists.

When the mouse is released over a valid target connector, the handler builds the line with only its connector set. It then links the two connectors and records an undo step. That line has no DKI catalogue data and no designation. Other objects get both when they are created, so the properties dialog probably can't handle this bare line. I'll create the line the way the core creates objects: give it a new SydaRo._c1ba_ as its DKI, and set its designation to "?" followed by its ID, which marks it as not yet designated. I'd rather do this here than teach the dialog to cope with a missing DKI. Other places may also build lines this bare and still need a look.

The existing early return stays in place. It covers a null target, a target that is the source itself, and a source that already has a connection or line. The test should draw a line from -V1 to -A1 using mouse down, move and up. It then opens the properties for that line, clears checkBoxTubeLists and presses OK. It should assert that the dialog opened once and that display_in_tube_or_wiring_lists is now false.